Loading an ontology with many classes or properties fails. Once a file holds more entries than the class and property lists were first sized for, reading it breaks. Ontologies of any size should load fully, with correct class and property counts.

Both loaders fill arrays that already exist. The property loader writes into propertyList and the class loader writes into classList, each while looping over root.ChildNodes. Neither loader sizes its array before the loop. Those arrays probably get a fixed capacity somewhere else, so a file with more entries than that runs past the end. The fix is to reallocate each array right after the document loads, sized to root.ChildNodes.Count. That count is an upper bound for each kind of node. A growable list would also work, but it would change the type of fields that other code probably indexes directly.

The size overshoots when classes and properties share one root. The counters (i and the rest) still report the real number, but the trailing slots stay null. Any code that walks the whole array instead of using the count still needs a look. A test should interleave 51 classes and 51 properties and check that getOntoClassNr and getOntoPropertyNr both return 51.